The progress-percentage lines in the global data add, delete and variable-add loops each carry an explicit cast to double on the collection count, which adds noise to already long loop bodies. The wanted outcome is a plainer expression in all four places that still reports the same percentage, from 0 to 100, and still refreshes the UI on the same items.

Each of the four loops sets progress.Percentage from the counter num divided by the collection's Count (either _addedVariablesXml, _variablesXmlToDelete or variablesToAdd), times 100.0. The count is cast to double first. The throttling check is num % 16.0 == 0.0, which suggests num is probably already a double. If it is, the division is floating point without the cast, and the cast only adds clutter. I mean to drop the cast in all four places so they read alike, and leave the cancellation checks, the every-16th-item UpdateUI call and the rest of each loop as they are.

The risk is the type of num. If it is declared as an int anywhere, taking the cast away turns the expression into integer division. The percentage would then stay at 0 until the last item and jump to 100. So before editing I need to confirm num's declaration in each of the four loops, not just the one I look at first. The Count == 0 case does not change: with no items the loop body never runs. A test should drive one of these operations over a small list and assert that the reported percentages rise step by step, for example to 50 halfway through a two-item run, and that UpdateUI is still reached on multiples of 16.